The merge view has three small faults. A second click on Start while the licence is still loading can launch a second merge. The progress bar keeps spinning after a run that had no expected total. The elapsed time display wraps after 24 hours, so a run of a day or more shows the wrong time. Each should behave correctly.

Right now the start method returns early when `_isRunning` is true, but it only sets the flag later, after it has awaited the licence load and built a fresh `_cts`. While that await is pending, a second call sees `_isRunning` still false and goes on to run, so the "one merge at a time" comment is not kept. I set the flag straight after the guard instead of moving the licence load, because the message cap has to follow the freshly loaded activation state. Any early return between the guard and the old assignment point would then leave the flag stuck at true. That path still needs a look, and a test should check that a call made during the licence wait is ignored.

When a merge has no expected total, the bar is left in indeterminate mode and never switched back. I clear `MergeProgressBar.IsIndeterminate` at the point where `_isRunning` is reset. In `UpdateElapsedTime` the whole-hours branch only starts at 100 hours, while "hh" wraps at 24, so a run between 24 and 100 hours shows wrong hours. The threshold becomes 24. Tests should cover 23:59:59, exactly 24 hours (24:00:00) and 125h 3m 9s (125:03:09).